The weapon part box that a boss drops does nothing. It shows no part icon, pressing it has no effect, and tinting it changes nothing. Players should be able to tap the closed box once to open it, with a sound and a burst of particles. A second tap should collect the part, adding it to the inventory, and the box should then fly away and disappear.

Right now `Start`, `WeaponPartClickedHandler` and `setColor` are empty bodies, so the box sits there inert. I'll give it a small state machine using `boxState` with `BOX_CLOSED`, `BOX_OPENED` and `BOX_DONE`. `Start` sets the icon from `allWeaponPartInfo[weaponPartID].spriteName`, shows the closed lid, hides the open lid and resets to closed. It subscribes the handler to the `tk2dButton` OnClick only once, guarded by `initialized`. `Start` is virtual and could run again from a subclass, so the guard keeps the handler from being stacked on the button.

On the first press I swap the lids, play `openSound` and call `emitPS.Emit()`. On the second press I call `IncrementWeaponPart` on the weapon model, play `collectSound`, move the box up with iTween and destroy it after `FLY_TIME`. I move to `BOX_DONE` before the tween so that taps during the flight do nothing and the part can't be counted twice. Incrementing through the model, not by touching counts directly, should let the inventory and requirement displays update from the count-changed notification. That still needs a look. `setColor` just tints all five sprites.

A test should check three things. The first tap changes no count. The second tap raises it by exactly one. A third tap adds nothing more.